The JS-object handlers wrap string-returning helpers such as `WindowsAPIHelper.ConvertUnicodeToStr` in explicit `(string)` casts that do nothing. This clutters the code and hides the real types. The casts should be cleaned out of this file and the related handlers, with no change in behaviour.

In `NativeOpenPage` and the handler just below it, the result of `WindowsAPIHelper.ConvertUnicodeToStr(e.Arguments[0].ToString())` is cast to `(string)` before it is assigned to a string local. The cast only does something if that method returns `object` or another non-string type. I need to confirm its declared return type is `string`; if it is, the cast is a no-op and removing it is purely cosmetic. The same pattern shows up in the sibling handlers. There the lookup helper, `CheckData.Check_String` and the message getters on `ut9Du2WVWKguLglrjN`, whose names are unclear, are all cast as well, so I'll clear those together.

The only real risk is a helper that actually returns `object`. Dropping the cast there would stop the build, or in string concatenation it would quietly switch to `ToString()` semantics. So I check each callee's signature first, and fix the signatures too if any of them return object. No runtime behaviour should change. A compile plus the existing handler paths, such as opening a page with a path argument, is enough to confirm that.